CenterlineSplitter gives the wrong result on a route digitised against its measures, such as R1 (M = x, drawn from x 30 down to 0), when the section runs up the measures instead of down. If the section ends exactly at the start of its last centerline, that whole centerline should count as a middle piece, and today it does not. The existing test only covers sections running down the measures, so this goes unnoticed. Sections need to split correctly in both directions, and the test should check both.

For the last centerline, when the section is not reversed, the splitter sets cl.Shape to p2 if m is null or m is at most toM, and to p1 otherwise. On R1, a section from M 10 up to M 30 whose last centerline runs from x 30 to 15 ends exactly where that line starts. In that case m is null, probably because the cut point sits on the line's endpoint and no measure comes back. A null m goes down the same path as m <= toM. The expected result is that the whole line, 15 to 30, is a middle piece with nothing left over as an outer piece. The p2 choice does not give that.

The cause is that a null m is grouped with the wrong outcome. I will change the test to (m != null && m <= toM). A null m then falls to p1, the same as m > toM, and the line is kept whole. I considered adding a separate branch for the null case. That gains nothing, because the condition already has two outcomes and null simply belongs with the other one. I am leaving the reversed branch alone. Whether it treats a null m correctly still needs a look, but every existing down-the-measures case should keep passing.

The cases I care about are a section that ends exactly at the shared endpoint, a section that ends inside the last line, and a single centerline drawn from 30 to 0 with the section covering 10 to 30. That last one should give a middle piece of 10 to 30 and an outer piece of 0 to 10.

The test currently assumes fromM is at least toM. It clips the middle piece to between toM and fromM, and takes the outer pieces below toM and above fromM. I will work out lowM and highM as the smaller and larger of the two measures and clip against those, so the same expectation holds in either direction. The test name mentioned a reversed route, but what it really checks is that the pieces inside the section come back as middle pieces, so I will rename it to say that. The summary will also say the section runs down on the reversed rows and up on the others, and that a section ending at the start of its last centerline keeps that whole line.

I will add two cases. The first is fromM 10 and toM 30, with centerlines from 0 to 15 and then from 30 to 15. That pins the endpoint behaviour: 10 to 15 and 15 to 30 as middle pieces, and 0 to 10 as an outer piece. The second is fromM 10 and toM 30 on a single line from 30 to 0. Both run through SplitCenterlines without COM, as the existing cases do.